The UI tests each carry their own copy of a helper that inserts a department or team row with a unique code. The user-picker, system-environment and system-code tests all repeat this insert. Their database reads also repeat the same long GetDbVal call. The helpers differ only slightly. I want one shared way to create a department or team and one way to run SQL and read back a value. Then the tests stay short and consistent.

Today the UserPickerTests class has its own NewDep, which takes a Browser.Unique("D") code and inserts it into basDep with a name of "部門" plus the code. SysEnvTests has a NewDep that also takes a stop date. SysCodeTests has NewTeam, which inserts into basTeam with a "V" prefix. Browser.Sql is a Sub that only runs statements, so any test that needs a count or an id calls ToolsFun.MsDbFun.GetDbVal directly and builds its SqlParameter arrays by hand.

I'll make Browser.Sql a Function that goes through GetDbVal and returns the first value. That way inserts and queries share one entry point with @p0, @p1 naming. Next to it goes a shared NewCode(kind, stopDate), where kind "dep" or "tea" picks basDep or basTeam, and the column names are built from the kind prefix. Every row gets the name "名稱" plus the code, and the stop date becomes NULL when it is omitted. In this file both tests call Browser.NewCode("dep") in place of the local NewDep, and the helper goes away.

Side effects: codes now start with "dep" or "tea", and the SysCode assertion has to expect ">名稱" rather than ">隊". Counts come back as Object, so SysEnv compares against 1L. The column lengths of depCode and teaCode probably need a check for the longer prefix. The user-picker filters should still find each user by department alone.